When the mission info panel is inactive and gets switched on to show a mission, the goal icons are not rebuilt, so the panel can show stale or wrong goal icons from a previous mission. Also, for the theme 4 goal, the count icon stays visible even when the condition for showing a count does not hold. Both icon sets should always match the current mission.

In the non-test branch, the code checks activeInHierarchy. If the object is already active, it calls MissionSetting directly. If it is inactive, it only calls SetActive(true) and relies on OnEnable. With m_Test off, OnEnable runs only MissionIconSetting, so MissionSetting never runs on that path and the goal icons keep whatever the last mission left. I could make OnEnable call MissionSetting too. But OnEnable also fires in other situations that this code does not control, so the smallest change is to call MissionSetting right after SetActive(true). OnEnable fires synchronously inside SetActive, so MissionIconSetting still runs first, which matches the already-active ordering closely enough. I am updating both comments so they describe the new flow.

The second problem is in the theme 4 case. When the count condition fails, ThemeIcon[1] keeps its previous sprite and stays visible. That is exactly the stale state that rebuilding now exposes, so the else branch should deactivate it. I still need to check whether something reactivates that icon when the condition holds. Otherwise it would stay hidden after it is turned off once. A test should open the panel from inactive and confirm the goal icons match the mission. It should also cover theme 4 with and without a count.